The social tests keep their own private copies of the start-up helpers: starting and restarting the program, running the engine until a condition holds, checking that the lobby is ready, and reading the player id. The start tests already have the same helpers. The two sets have drifted apart. The social tests' lobby-ready check is weaker, so they can count the lobby as ready earlier than the start tests do. There should be one definition of "the program started and reached the lobby" that every test suite uses, so the suites agree and a fix only has to be made once.

Today SocialTests declares its own private Start, Restart, RunUntil, LobbyReady and PlayerId, plus a private TIMEOUT constant of 15 seconds. StartTests declares private methods with the same names. Start, Restart, RunUntil and PlayerId look identical in both classes. LobbyReady does not match. In SocialTests it checks three things: the lobby connection is accepted, the player id is positive, and no MobileAuthenticationViewsManager remains. StartTests documents that its LobbyReady also waits for the session data and the game scene, and its condition ends with an iap check. So the social suite decides "in the lobby" by a looser rule than the start suite. That duplication is the real problem. Every copy can drift, and this one already has.

The fix I want is to keep one copy. I could move all of these helpers into a new shared static class, but StartTests is already where the program's start is defined and documented. The others already show helpers being gathered together, for example the Lobby.Field and Lobby.SetField calls that replace local reflection helpers in the lobby tests. For the start helpers, the smallest honest step is to widen them in StartTests from private to internal. SocialTests then calls StartTests.Start, StartTests.Restart, StartTests.RunUntil, StartTests.LobbyReady and StartTests.PlayerId, and deletes its own copies and its TIMEOUT. Both test classes belong to the same test assembly, so internal is enough and nothing leaks to the product code.

Every call site in SocialTests has to be updated. That includes the helpers the other tests use inside the class: GuestInLobby, GuestInLobbyThenLogOut, Notification and WaitFor. They all wait through RunUntil, so they now inherit StartTests' timeout. I still need to confirm that StartTests' TIMEOUT has the same value as the 15 seconds SocialTests used. If it is shorter, the slower social flows could start timing out. These include the Facebook keep-alive check after EngineLoop.Skip(600f) and the avatar download. Once the copies are gone, some usings in SocialTests, such as the ones for SceneManager or Func, may be left unused. I should check them, but none of them breaks the build.

The behavioural edge case is the stricter LobbyReady. The Facebook login test, the linking tests, the refused-link test and GuestInLobby all wait on it, sometimes combined with a player id comparison. Under the new rule they wait until the session data, the game scene and the iap piece are also present. I expect that to make them less racy rather than break them, because the start tests already reach that state after a guest login. The Facebook path and the restart-into-Facebook path still need to reach the same state. The refused-link test is worth watching in particular: it waits for the guest to log in again after the error, and that wait now needs the full lobby state as well.

Restart keeps its meaning, since the StartTests version also resets EngineLoop and clears LoginManager.GuestTransferTargetLoginType before it starts again. The Facebook test that expects the same player after a restart should therefore behave the same.

No new test is needed. The existing SocialTests are what pin this down: every one of them must still pass with the shared helpers and the stricter lobby-ready rule. The StartTests suite must also pass unchanged, because only the visibility of its helpers changes.